In the scene harness, the garden bed's state visualizers and the level-up effect exist only as free-standing objects placed in the scenery. The real placeholder prefabs that GardenBedGen spawns on a bed carry no behaviour, so beds never animate or clear their level-up effect. The camera rig also stays put instead of moving with the car. Beds should behave as they would with the real art, and the cameras should follow the car.

Right now BuildGameplay hangs a BedStateAnimator on a standalone "StateMarker" and a BedLevelUp on a "LevelUpEffect" under the scenery. Those objects prove the scripts run, but they are not what the game uses. GardenBedGen instantiates the "LevelUp" prefab and the "stateVisuals/AnimatedStateVisualizer_state_N" prefabs onto beds, and those placeholder prefabs have no components. So I'll drop the fake scenery objects. At startup, after Engine.Build, I'll load each prefab through Resources.Load and add the missing component: BedLevelUp on "LevelUp", and BedStateAnimator on states 0 through 4. The helper only adds the component when GetComponent returns null, so running it more than once does not stack duplicates. Editing the loaded prefab in place is simpler than subclassing the generator. I'm assuming Resources.Load returns the same shared prefab that GardenBedGen clones; that still needs a check. Separately, the "Cameras" root gets parented to car.transform so the rig moves with the car.

The tests have to follow suit. A trigger enter on gardenBed_15 should give an AnimatedStateVisualizer_state_1(Clone) whose position oscillates. Show() should list "LevelUp" under the bed and drop it after the effect's lifetime. Show() should now print bed visualizer positions and camera position, which lets the free-cam test assert that the view changed.